Removing keyframes can take the active keyframe count down to zero or below, leaving nothing to select or play. Removal should always keep at least one keyframe. When the selected keyframe index is pulled back after a removal, it should be handled as a backend change rather than a user edit.

Today RemoveFrame decrements ActiveKeyframeCount without any floor. Its comment says the setter only logs a warning when the count drops to zero or below, so repeated removals push the count to zero and then negative. After that, SyncFrameState and Proxy.SetLightState work with a meaningless frame range. I will add an early return in RemoveFrame when ActiveKeyframeCount is 1 or less, so the last keyframe cannot be removed, and I will reword the comment to match. I keep the guard at the call site rather than making the setter clamp, because the setter's warning probably still has value for other callers. Changing it may also affect other code paths, which still needs a look.

In SyncFrameState, SettingIndex is clamped whenever it exceeds ActiveKeyframeCount. That assignment is driven by the backend, not the user. I set IsBackendChanges to true right before it so any change handling can tell the two apart, and I wrap the if in braces. I need to check how IsBackendChanges is consumed and reset.

Tests should pin down three things. Removing at a count of 1 leaves the count at 1 and does not log. Removing while SettingIndex is at the last frame clamps the index. That clamp happens with IsBackendChanges set.